In the rune equipping panel, the "empty" hint on the change list does not follow the list's contents. When a rune is added to storage, the hint stays visible. When the last rune is taken out, the hint never comes back. The hint should show exactly when the list has no rune items, so players are not misled about their storage.

Today the add path activates the prefab, calls createChangeListItem(info) and repositions the scroll view, but it never touches changeEmptyHint. The remove path takes the PropInfo out of runeStorage, destroys the item with DestroyImmediate and repositions, and it also leaves the hint alone. The hint is probably set only when the panel first builds the list, so it goes stale after any later change. On add I will use the return value of createChangeListItem and hide the hint only when that call reports success. I still need to check what the method returns and when it can fail. On remove I will recount the RuneItem_Change children under changeScrollView.container instead of keeping a separate counter that could drift from the list.

Counting after DestroyImmediate matters. With plain Destroy the removed item would still be in the hierarchy and would be counted. One edge case is the prefab itself: if it sits inside the container and carries RuneItem_Change, it is inactive at that moment, and the default GetComponentsInChildren skips inactive objects. A test should cover three cases: adding to an empty list hides the hint, removing the last rune shows it again, and removing one of several keeps it hidden.